On the bill sequence screen, closing with unsaved changes and answering "save" closes the form even when the save fails. A new sequence with no end number is refused by the check with an error, yet the screen disappears and the row is lost. When the save is refused or fails, the screen should stay open with the pending row so the user can fix it. A valid save should still close it.

Today the close handler asks whether to save pending changes with a YesNo box. On Yes it calls Save() and then falls through to this.Close() no matter what happened. Save() can stop early, either because the validation rejects the row (the end sequence has to be greater than the start one) or because the update fails. Either way the user's edits are thrown away without notice, apart from the error message they already dismissed. I'd rather not change Save() to return a status, since other callers probably depend on its current shape and that needs a look first. The dataset itself already says whether the save went through: after a successful save DsBillS has no pending changes, and after a refusal or failure it still has them. So right after Save() I check DsBillS.HasChanges() and return without closing if it is true. Answering No keeps its current behaviour and the form closes.

The test should cover both sides. I create a new sequence with a doc type and a regulation but no end value, then click btnClose and answer Yes to the prompt and OK to the error. The validation message has to appear and the form must not be disposed. Next I set spnSequenceE to 999 and close again, answering Yes. This time the form should be disposed, and the row loaded by its key_id from the server proxy should carry the regulation I entered.